The grid's column filter breaks for numeric values with decimals on machines whose regional settings use a comma as the decimal separator, so the filter expression fails or matches the wrong rows. Clearing the grid also fails when it is data-bound. Both should work regardless of locale or binding.

In the filter routine, when a header cell holds a number, I unbox it with BLCommon.UnboxDouble into decFilterString and build dvFilter.RowFilter by concatenating the column name, " = " and the value. That concatenation calls ToString with the current culture. Under a locale like German, 1.5 becomes "1,5", and DataView's expression parser always expects a period, so the comma breaks the filter. Formatting with CultureInfo.InvariantCulture produces "1.5" everywhere, which is what the parser wants. I'd rather do that than strip separators by hand or change the thread culture, because it is local and explicit. A test should run a filter on a fractional value under a comma-decimal culture and check which rows match.

Separately, the clear routine calls dgcMain.Rows.Clear(), which throws when the grid has a DataSource. I'll set DataSource to null first when one is set, then clear rows as before. dgvTotal is still cleared with Rows.Clear() alone, without that check. I should probably check whether it can also be data-bound.